The modpack install task no longer builds against the current shared domain and install libraries. Several enum members it relies on for install codes, error reasons and operation status have new names. The constructors for the modpack instance and the pending-status record have different parameters, and the file-copy helper's option has a new name. I want the task brought back in line with those types so it compiles again. Failure, cancellation and completion still need to be reported with the closest matching codes, and new instances still need to be created with the installed file and the latest file id.

The install task reports outcomes in several places. When an unexpected exception escapes, it captures the exception to Sentry and throws an InstallTaskFailedException carrying ModpackInstallCode.UnexpectedError. On failure it publishes ModpackInstallationFailedEvent with the reason from the first ReasonException in the chain, or OperationErrorReason.Unknown if there is none. On success or cancellation it maps OperationCompletionReason.Cancelled to ProjectOperationStatus.Canceled and everything else to Complete. CreateModpack throws for a null install path with InvalidOrEmptyInstanceFolder, and the file lookup throws with InvalidModpackFile. None of these member names exist in the current enums, so each reference needs to move to its present equivalent.

For most of them the mapping is direct. UnexpectedError and the ModpackInstallCode.Unknown thrown after cleanup of a failed install both become GeneralFailure. The fallback reason in the failure event becomes OperationErrorReason.General. The status names become Cancelled and Completed. For the null or unavailable AddonFile I'll use UnableToRetrieveAddonFile, which describes that branch better than the old generic "invalid file" code. The null install path is harder: there seems to be no dedicated folder reason any more, so I'll fall back to OperationErrorReason.General. That loses detail for consumers of the reason string. The exception message still says "Invalid instance folder name", though, so logs keep the cause. I'd rather accept that than create a new enum member in a shared library just for this task.

The ModpackInstance constructor is the bigger change. The named arguments file and clientProjectFileId become installedFile and latestFileId, and the constructor now also needs installedProjects, allowContentManagement and groupId. I'll pass null for installed projects and group, and true for content management, since a freshly installed modpack has no tracked projects or group yet and should be manageable. I still need to check what the constructor does with a null installedProjects. If it stores it as-is rather than creating an empty collection, later code that walks the installed projects could fail. The value passed to latestFileId stays modpackProjectFile?.Id ?? 0, and _file stays possibly null when the ids aren't positive, just as before.

The pending-status record now takes one more trailing argument, and I'll pass 0. What that parameter means is unclear from the call site; it is probably an initial progress or count value. I'll confirm its meaning before settling on zero. The file-copy helper's named option reportType becomes reportsStatus, and it still gets ProgressReportType.Always. I'll check whether that parameter's type is still ProgressReportType. If the rename brought a boolean with it, the call would fail to build.

I'm deliberately not changing behaviour beyond the renames. The filesInOverrides list is still never read, and the cleanup path still logs and then throws a new ReasonException. Those are separate concerns.

Tests should fix the mappings. A failure without any ReasonException in the chain should publish OperationErrorReason.General as a string. A failure with a ReasonException should publish that exception's own reason. A cancelled completion should produce ProjectOperationStatus.Cancelled, and any other completion Completed. An unavailable AddonFile should raise a ReasonException whose reason is UnableToRetrieveAddonFile. Another test should check that CreateModpack builds an instance whose latest file id matches the project file's id, or 0 when that file is missing.